Tidy up the product-type and tab-visibility value converters in the XmlVifEditor. Three converters start from a fallback product type of -1 written with a redundant cast that makes it look like a special conversion is happening. The empty-tab visibility converter names its option variable as if it held a combo box, although it holds a NumericOption. This misleads whoever reads the code next. The goal is clearer code that shows what each value is, with no change at all to what any converter returns.

Three converters in XmlVifEditor seed a local Int64 named type with a cast of -1 to Int64 before checking whether the bound value is an Int64 or an Int32: the product-type tooltip converter, ProductTypeStringConverter, and ProductTypeColorConverter. The cast does nothing, because the literal -1 already converts implicitly to a long. A reader may still stop and wonder whether it matters. EmptyTabVisibilityConverter casts its value to NumericOption but stores it in a variable called assignComboBox. That name describes something the variable is not.

The fix is to write the initializer as a plain -1 in all three places and to rename the variable to option. I am not pulling the repeated Int64/Int32 unboxing into a shared helper, even though the same three lines appear in three classes. That would be a structural change, and this job is purely about readability. The comments already explain the -1 fallback and the null return, so they stay as they are.

Behaviour must stay exactly the same. type still starts at -1, and IsValidVifProductType still receives that -1 when the value is null or some other type. The visibility converter still returns null for anything that is not a NumericOption. It still returns Visible when Value equals -1L and Collapsed otherwise. The rename is local, so no binding or XAML refers to it. If tests exist, they should pin down both outcomes. A null or string input should go down the invalid-product-type path, while Int32 and Int64 inputs with the same number should convert identically. For the visibility converter, the tests should cover a non-NumericOption input, an option whose value is -1, and an option with any other value.